Every test that needs a live network repeats the same setup and teardown by hand. It calls TestEnvironment.NewNetwork with an out root node, looks up the project with TestEnvironment.Project(root), and then has to remember to call Clear and DisposeDriver, often inside try/finally. This boilerplate is repeated across the setup-page, catalog, modular-slave and tree tests. It is easy to get wrong, and it drags the driver library into files that don't otherwise need it. I want one shared, disposable way to get a network with its driver, root and project. Tests should then read as what they check, with cleanup guaranteed.

Right now SetupPageTests keeps two fields: an IodManager m_pDriver and an IOTreeNode m_pRoot. The constructor fills them through TestEnvironment.NewNetwork(out pRoot) and a temporary local. Dispose calls m_pDriver.Clear() and then m_pDriver.DisposeDriver() before disposing the tab form. Each test that adds a slave reaches the project with TestEnvironment.Project(m_pRoot). Other test classes do the same thing inline, some with try/finally blocks whose only job is DisposeDriver. Nothing is wrong with any single test. The problem is that the network lifetime is spread over every caller, and each one has to get the teardown order right.

The shared piece I'm adding is a small disposable TestNetwork. It builds the network and exposes Driver, Root and Project, and its Dispose owns the teardown. In this file the two fields collapse into one m_pNetwork, and Dispose becomes m_pNetwork.Dispose() followed by the form. I considered extending TestEnvironment.NewNetwork with more out parameters instead. That would still leave every caller responsible for disposal, and it wouldn't let other tests use a using block. A disposable object fits xUnit's IDisposable fixtures and the using blocks in the other tests equally well.

The main edge case is the Clear call. Today this class clears before DisposeDriver, while other tests only called DisposeDriver. TestNetwork.Dispose probably needs to cover both so that SetupPageTests keeps its current teardown, and I need to confirm that. MonitorButtonShowsOnlyWhenAMonitorIsInstalled also calls Clear mid-test to reset the driver before showing setup again. That call stays, now as m_pNetwork.Driver.Clear(), and a later Clear in Dispose has to tolerate having already run. ShowSetup still passes the root to ShowDriverSetup, now as m_pNetwork.Root, and AboutDialog is reached through m_pNetwork.Driver. After that this file no longer names any ComSystem.IODriver.Library type, so that using directive can go.

Other files change alongside this one. The catalog test wraps its body in a using TestNetwork and drops the ErrorInfoCoBricks locals in favour of discards, which removes its need for the library import as well. The tree tests swap try/finally for using. The modular-slave test moves to a ModularSlave helper that holds the network, node and structure handler, and it reaches the driver through pSlave.Network.Driver. Any remaining callers of NewNetwork should be checked, and the old helper dropped if nothing uses it anymore.

No behaviour under test changes, so the existing assertions are the pin. The overview still shows the master header and slaves, the alias typed in the grid still reaches the slave, the monitor button still follows the installed executable, and the About caption still matches StringTbl.About_Caption. If all of these pass unchanged against the new fixture, and repeated runs don't leak a driver between tests, the refactor holds.